The plugin's startup logging and Sentry setup hard-code the project name "iiko-alrotra", the source name "plugin", the version "0.1.7" and the environment "dev" in many places. On each release someone has to find and edit every copy. A missed copy sends Sentry events with the wrong release or environment, or mismatched tags. The startup log line, the Serilog enrichers, the Sentry Environment and Release settings and the default tags should all take these values from the project's single shared definition, so that they always agree.

At present the startup warning "Start project:{ProjectName}, version:{ReleaseVersion}, env:{ReleaseType}" is given literal strings. InitializeLogger repeats the same literals in three places: the Enrich.WithProperty calls, the Sentry options item.Environment and item.Release, and the DefaultTags.Add calls. That makes four copies of "0.1.7" and "dev" and several copies of "iiko-alrotra" and "plugin" in this one file. A version bump that misses one of them leaves Sentry with a Release value that differs from the ReleaseVersion tag. Those inconsistent events are hard to filter.

I want every one of these sites to read the values from the Consts class, using ProjectName, SourceName, ReleaseVersion and ReleaseType. I don't plan to add a new constants holder or to read the assembly version at runtime. Nothing else in this change touches other files, so Consts probably already holds these four members. I still need to confirm that, and confirm it is reachable from namespace Plugin. I also need to check that the members carry the same values as the literals here, so behaviour stays the same. If they are const strings, their values get compiled into this assembly, which is fine here because both live in the plugin. Environment maps to ReleaseType and Release maps to ReleaseVersion, matching the "dev" and "0.1.7" pairing used now.

The rest of the Sentry configuration, AddIikoTags and the try/catch around the startup log stay as they are. A useful test would build the logger configuration and check two things. First, that the enriched properties, the Sentry Environment and Release, and the default tags all equal the Consts values. Second, that the startup message renders with them.